The welcome-screen test follows the startup flow only as far as closing the drive picker. Nothing confirms that the main window then comes up in a usable state: that it lists the drives, that its file-type tabs are all built, and that its texts come from the English language file rather than a lookup-failure placeholder. A broken startup could still pass today. The test should cover the path through to the main window.

Today the scenario clicks through the welcome screen, closes frmStartSearch with btn_close, and waits for Program.oMainReference. It then goes straight to checking that a later welcome screen remembers its "show at start" box. That reference being set says nothing about what the window holds. The drive grid might never fill, a file-type tab might be missing, or every label might come out as "GET_STRING_FAILS" if the language file is not found. I want to pin these down in this test, because it is the one that walks the real startup path, and I am renaming it to say it leads through the picker to the main window.

I read diskDriveGrid through ProgramHost.Field and wait on the UI thread until it has at least one row. The drives probably fill in asynchronously, so a plain assertion could run too early. Then I assert that FileTypesTabControl has 10 tab pages. I also check that cResourceManager.LoadString("Drive") is not the failure marker and that it equals the first column's header. Checking only that the two are equal would pass even if both were the failure text. These checks come before the existing wait for the picker to hide and the remembered-checkbox assertion, which stay as they are.